The recipe panel shows the utensil button on recipe steps that have no utensil, and may not show it on steps that do. The button should appear exactly when the step has a utensil, so players aren't offered an empty slot or denied a real one.

When a utensil sprite is found, the refresh sets UtensilImage to the sprite, enables it, turns on Plus2Button and hides UtensilText. It never touches UtensilButton, so its visibility is left over from earlier state. When there is no sprite, it blanks and disables the image but sets UtensilButton active. That is backwards: an empty utensil slot gets a clickable button.

Flipping only the else branch to inactive is not enough. The panel is probably refreshed for different recipes, so once the button is hidden nothing would show it again. I set it explicitly in both branches: active with a utensil, inactive without. Plus2Button stays active in both branches, as it is now. A test should refresh the panel with a utensil, then without one, then with one again, and check that the button's visibility follows each time.